The `RectangleAnnotationColor` property on the fan constant-speed plot control has no effect in practice. The shaded band always uses the registered default, a blue at 20% opacity. That is because its fill is read only once, while the model is built in the constructor, before any setter or binding can run. Setting the property in XAML, binding it, or changing it at runtime should recolour the band and redraw the plot. Without that, consumers cannot theme the band or use it to signal state.

Right now the band's fill is copied from `RectangleAnnotationColor` only where the `RectangleAnnotation` is created. The existing comment there says so plainly. The dependency property is registered with `PropertyMetadata` that holds only a default value and no change callback. Since the model is built in the constructor, any value from XAML or a binding arrives too late, and nothing ever carries it over to the annotation. The fix is to add a static property-changed callback to the metadata and have it push the new colour onto the existing annotation.

I could rebuild the whole plot model when the colour changes, since the code already builds the annotation in one place. But that is heavy for a cosmetic change and might reset other state. Updating `Fill` in place and calling `PlotModel.InvalidatePlot(true)` is cheaper and stays local. To find the band, the callback takes `PlotModel.Annotations[0]` and casts it with `as RectangleAnnotation`. That relies on the band being the first annotation. I should check that nothing else gets inserted ahead of it, because if something does, the cast fails or the wrong annotation is recoloured.

The callback has to be defensive. The sender may not be this control type, `PlotModel` may still be null, the annotation list may be empty, or the first entry may not be a rectangle. In each case it should just return. Conversion is a straight ARGB copy from `Color` to `OxyColor`, so alpha is kept. The comment at the creation site should be updated so it no longer says the colour is fixed. A test should set the property after construction and check that the first annotation's `Fill` matches the new ARGB, including alpha. It should also confirm that the default is still applied when the property is never set.